The video panel can play, pause and pop out a show's video or sound, but there is no way to choose that file from the panel. Users need to pick the media for the selected show right there. The chosen path should be stored relative to the project's folder where possible, so that a project and its media can be moved together and still find each other. Choosing should be unavailable when no show is selected, and also whenever the transport itself is locked, for example while Record is armed.

The panel's view model already wires up PlayCommand, PauseCommand and TogglePopoutCommand as RelayCommands. Their can-execute checks are refreshed from RaiseAllCanExecuteChanged when the mode or test mode changes. The transport's permission is gathered in TransportAllowed. Nothing in this view model sets a show's MediaLocation, so a show's media can't be chosen from here. The media service already follows the selected show and reopens its media when it changes, so choosing a file only has to set MediaLocation on dataService.SelectedShow.

I'll add a ChooseMediaCommand. It opens dialogService.ShowOpenFileDialog in the project's default folder from Utilities.GetProjectDefaultFilePath, filtered by UIStrings.VideoFileFilter, which is why the localization namespace comes in. A cancelled dialog gives an empty or null string, and then I return without touching the show. Otherwise I store MediaPaths.MakeRelative(file, folder). Storing the absolute path would be simpler, but it breaks as soon as the project folder is moved. I expect MakeRelative to fall back to the absolute path when the file can't be made relative, for example on another drive. That still needs a look.

CanChooseMedia requires a selected show and TransportAllowed. Swapping media while recording would pull the timing out from under the user. Because the answer now depends on the selected show, I have to override SelectedShowChanged to call RaiseAllCanExecuteChanged, and add the new command to that method. Otherwise the button stays stuck in whatever state it had when the show changed. One thing still to check is that the default folder matches the folder that relative paths are later resolved against. If they differ, a relative path would resolve to the wrong file.

The test should reproduce the real flow. Pick a file in a media folder next to a shows folder, and store it relative to the shows folder. Save the project, move the whole tree, and load it in a fresh service. Then check that MediaPaths.Resolve against the new shows folder finds the moved file. That pins down both the relative form of the path and that it survives the save and load round trip.